When I pinch-zoom the lobby camera and lift the first finger while the second stays down, the view jumps sideways instead of staying put. The remaining finger should just carry on scrolling from where it currently is, so ending a zoom never moves the camera by itself. I'd like this fixed and covered by the job tests so it doesn't come back.

In TestLobbyCamera, the single-touch path treats the touch as a fresh start only when `_oldTouchPositions[0]` is null. After a pinch, slot 0 still holds the first finger's old position, and slot 1 holds the second finger's. When finger 0 lifts, `Input.GetTouch(0)` becomes the remaining finger. The code then takes the delta between that finger's position and the stale slot-0 position, which is a different finger. With fingers at 540 and 740, that is a 200-pixel scroll out of nowhere.

The fix I want is to also treat the touch as fresh when `_oldTouchPositions[1]` is still set, since that can only mean a pinch just ended. The existing branch already says the remaining finger continues as a scroll rather than a tap, so lifting from a zoom places nothing. It probably re-seeds the reference position and clears slot 1, but I need to check that it really clears slot 1, or every later frame would keep resetting. I prefer this over remapping old positions by `fingerId`, because it reuses the path that already handles the end of a pinch.

In JobTests, after the existing drag-and-pinch, the test will:
- set two touches with fingerIds 0 and 1;
- drop finger 0 and step twice, so the second step is a real continuing scroll with zero movement;
- release all touches;
- assert that the camera position equals the zoomed position and that Money is unchanged, so nothing was placed.

While in this test class, I'll also pin that a Ready ad response does not show NoAdPopup, next to the existing NotReady check.